Applying a promo code from a URL scheme more than once makes the validation result get handled several times, because every use stacks another set of success and failure callbacks. After the handler object is destroyed, the callbacks can still fire on a dead object. Each code should trigger exactly one response, and nothing should fire after teardown.

Today UsePromoCode hides ValidateButton, plays the TweenScale, spawns a loading indicator, and then adds instance.AM_API_Account_OnValidateCodeCoupon and AM_API_Account_OnValidateCodeCouponFailed to the static AM.API.Account events before calling ValidateCodeCoupon. Nothing here guarantees those handlers are detached. If a second code comes in while a subscription is still attached, the handler runs twice. Because the events are static, they also keep a reference to the MonoBehaviour after a scene change. The handler bodies may already unsubscribe on success; that still needs a look. Either way, the failure path or an interrupted request can leave a subscription behind.

The simplest fix that leaves the handlers alone is to remove both delegates just before adding them in UsePromoCode. Removing a delegate that is not attached does nothing in C#, so this is harmless when no subscription exists. It keeps exactly one subscription per instance, which is cleaner than adding a flag to track subscription state. I also add OnDestroy to remove both handlers, so a destroyed instance never receives callbacks.

A test should call UsePromoCode twice, raise OnValidateCodeCoupon once, and confirm the handler ran once. A second test should destroy the object, raise the events, and confirm nothing runs.